The list of running games in the game-running service is changed from several threads: the thread that starts a game, the threads that handle its exit, and the ping handling. Yet it is a plain shared list. A reader on one thread, such as the HasExecutedGame check or a walk over the running games, can meet a list that is being changed at that moment. It can then get a wrong answer or an exception. Starting, exiting and checking games must stay consistent under concurrent use.

Today _runnedGames is a readonly List<GameV2>. The runner adds a game to it after starting the exit wait, removes it when the process exits, and removes it again in the catch block if the runtime bookkeeping fails. HasExecutedGame reads its Count. Probably the ping handling also touches or walks it. List<T> gives no guarantees under concurrent access. A Remove on an exit thread while another thread enumerates throws "collection was modified". Two unsynchronized Adds or Removes can corrupt the internal array.

I could wrap every access in a lock. But then each reader, including any enumeration elsewhere, would need to hold it for the whole walk, and a missed spot brings the bug back. Instead I make the field an ImmutableList<GameV2> and change it only through ImmutableInterlocked.Update. Each change is then an atomic compare-and-swap of a fresh list, and a reader that grabbed the reference keeps a snapshot that never changes under it. The field can no longer be readonly.

Remove still takes out the first equal entry, so a game tracked twice keeps one entry per session, as before. The update lambda may run more than once under contention, which is fine because it has no side effects. Other places that write to this list, such as the ping path, still need a look to make sure they go through the same atomic update. A test should run concurrent adds, removes and enumeration and check that nothing throws and that the final count matches.